When crash recovery runs while history.json cannot be loaded (for example, it was left half-written), the recovered take is not added to History, yet its journal is still deleted. The dictation is lost for good. The journal should be kept until a launch where History loads and the entry is actually filed.

Right now CrashRecovery calls Core.History.Append with the raw text, the verified text, the duration, the locale, the retained clip stems and the recovered flag. Then it deletes journal.Dir and logs RECOVERED. Append returns nothing. When History's load fails, it logs that the entry is not added and returns early, leaving the file as it is. That protects history.json, but recovery has no way to tell, so it throws away the only copy of the recording. I'll have Append return a bool: false on the load-failed path, true after the write. Recovery then checks the result, logs that the journal is kept, and returns false before deleting anything. I prefer this to having recovery inspect History's load state itself, because Append already does the load under its lock and knows whether the entry went in.

Other callers of Append probably ignore the result, which is fine, but they still need a look. The test should write a journal with meta.json, audio.pcm and a lines.jsonl segment, plus a truncated history.json. After running recovery it should assert that lines.jsonl still exists.